When the app shows an example sentence for a word, it has no way to tell which spelling of the word the sentence actually uses. A sentence may start with a capital ("Make…"), use a stored inflection, or use a regular "-ing" or "-ed" form ("making", "baked"). Screens need that exact form so they can highlight or blank it out. Separately, word chips should be coloured by whether the user already knows the word, doesn't know it, or hasn't said yet.

Right now the word extensions give plain text, such as RememberText, which is just ToString. AllForms gives the stored alternative spellings but not which one appears in a given sentence. So I'm adding a lookup that builds an ordered list of candidates. The base Text comes first, then the other forms from AllForms, each followed by its proper-case variant. After those come the regular "-ing" and "-ed" forms and their capitalised versions. The first candidate that appears as a whole word in the sentence wins, found with ContainsWholeWord(f, true), and null comes back when nothing matches. Order matters because a sentence could contain more than one candidate. Putting the base text first means the exact headword is preferred. Irregular forms still depend on OtherForms. The "-ing" rule only drops a trailing "e", and the "-ed" rule only adds "d" after a trailing "e". They do not double consonants or handle phrases, so anything beyond simple cases still needs stored forms. I'm exposing the "-ing" and "-ed" rules as their own extensions so other screens can reuse them.

For colour, Includes is checked before Lacks. Known words get SolveRioColors.Turquoise, unknown words get Violet, and everything else gets TintedFrame. These are fixed palette colours, not themed ones, so callers don't have to repeat the rule. Tests should cover the following:
- "make" → "making", "bake" → "baked", "walk" → "walked"
- a capitalised match at the start of a sentence
- the base form being preferred over the other forms
- null when there is no match
- the three colour outcomes